The handler for the door's Refreshed event is called PGCV1_Door1Refreshed. The name suggests one of several numbered doors, but there is only one Door. Give it a name that matches the Door property and the existing PGCV1_DoorSaved handler, so readers are not misled.

In the constructor, Door is created as a single instance. Its Refreshed event is wired to PGCV1_Door1Refreshed, and its Saved event to PGCV1_DoorSaved. The numbered style fits the salons, which are reached through Salons[1] and use handlers like PGCV1_Salon2Saved. It does not fit the door, which has no index. The "1" probably came over from that salon pattern. The handler body checks Refreshed for null and then raises it with this as sender. That behaviour is fine and stays as it is.

I rename the method to PGCV1_DoorRefreshed and update the one subscription in the constructor. I leave the body and signature alone. The method is private, so callers outside the class cannot depend on the name. I should still search the class for any other reference to PGCV1_Door1Refreshed. A test only needs to confirm that a door refresh still raises the container's Refreshed event once, with the container as sender.